Two entity classes in the LansaNo.Briterel.Common.Entity.Briterel namespace import many namespaces they probably no longer use: Sqlite logic, encryption, and several Tenji sub-namespaces. Trim these to what each file actually needs, so the dependencies are honest and compiler and IDE noise goes away.

Both files import LansaNo.Briterel.Common.Logics.Sqlite, Util.Encrypt, Util.Tenji and its Catseye2, Catseye3, Coyote, Caracal and Ocelot sub-namespaces. These are probably leftovers from logic that once lived here or was copied between the two classes. Unused imports make each entity look coupled to the braille-conversion and database layers. That hides the real dependency graph and clutters warnings. I keep System, System.IO, Constants and Properties. The second file also keeps System.Windows.Forms and Util, since those are plausibly still referenced.

I remove the directives by hand rather than relying on a blanket IDE cleanup run over the project, which could touch far more files than intended. The main edge case is extension methods or type names that resolve silently through one of these namespaces. So each file still needs a check that every remaining type resolves. A clean build with no new errors is the test that matters here, since the runtime behaviour does not change.